The antenna editor leaks images. Each time a picture is shown, the previous one is never released, and when an oversized file is scaled down the full-size original is also kept. Memory and GDI handles grow over time, and picture files may stay locked. Release images that are no longer used.

Today the method that builds a picture through CreateImage(attach) assigns the result to Image and then forgets about it. Nothing ever releases the previous picture, so every attachment shown leaves one image behind. CreateImage makes this worse. It loads with Image.FromFile, and when the picture is wider or taller than the Imagine label it replaces tmpImg with the result of Crop. The original full-size image is then dropped without being disposed, which probably also keeps the source file locked.

I will remember the last image I created in a private field. After the new image has been assigned to Image, I dispose the old one. Doing it in that order means the picture still on display is never disposed. In CreateImage I keep the scaled result in a separate variable, dispose the original, and then return the scaled copy. If loading fails, img may be null; the old image is still disposed and the field becomes null, which is fine. A test should load an oversized file, load a second attachment, and then check that the first file can be deleted or overwritten.